On the play-on-low-bet path, the loading overlay shown while the reward popup flow runs disappears almost immediately. It only covers the synchronous start of the flow. The overlay should stay up until the whole reward popup flow finishes, so the player cannot interact with the screen underneath in the meantime.

Right now `Execute` is not async. Inside a `using` block around `_overlayFactory.Show(parentController.ViewContext)`, it returns the task from `ShowRewardPopup` directly. Returning from the `using` disposes the overlay as soon as that task object exists, not when it completes. So the overlay is gone while the popup flow is still running, and the existing comment even says it only covers the synchronous start. The early-exit path returns `Task.FromResult(false)` when the balance already covers `minTotalBet` or the `PlayOnLowBetWheel` feature is off.

The fix is to make `Execute` `async` and await `ShowRewardPopup` inside the `using`. Disposal then happens after completion, and also if the task faults or is cancelled. The early exit becomes a plain `return false`. I could instead chain a continuation that disposes the overlay, but awaiting is simpler and handles exceptions through the `using` for free. I'll rewrite the comment to match. A test should check that the overlay is not disposed until the popup task completes, that it is disposed on fault too, and that on the early-exit path no overlay is shown and false is returned.